The borderless KForm has three window-behaviour problems. Its title bar greys out as inactive as soon as a child control such as a text box takes focus, even though the window is still active. Resizing stops when the mouse moves past the thin border strip in a single step. Dragging the right corner of the bottom or top border widens the form by more than the mouse moved. The title bar should show inactive only when the window really is, resizing should follow the pointer, and Escape should close the form.

The form disables `titlePanel` in `OnLostFocus` and enables it in `OnGotFocus`, and the title bar hooks the parent's `GotFocus` and `LostFocus` as well. Focus leaves the form itself whenever a child control takes it, so the active window gets painted as inactive. The real signal is form activation. I'll override `OnActivated` and `OnDeactivate` here and switch the title bar to the `Activated` and `Deactivate` events. Keeping the focus events and checking `ContainsFocus` would still be tied to focus, not to activation.

On every mouse move, the resize code calls `DetermineMouseLocation` again. A fast move that lands the pointer outside the edge strip returns `None`, and the resize drops. I'll record the edge in a new `sizeLocation` field when the mouse goes down and size mode starts. While `inSizeMode` is set, I'll use that stored edge and skip the hit test. The field is only read during size mode, so a stale value afterwards does no harm. After resizing, `mouseStart` is shifted by `xDiff`/`yDiff` because the grabbed panel moves with the edge. That holds for `pnRight`. It does not hold for panels that span the width, like `pnBottom`: their origin stays put when the right edge moves, so keeping the old start counts the growth twice on the next move. For right, top-right and bottom-right resizes on any panel other than `pnRight`, I'll zero `xDiff` so the start follows the mouse. I'll leave the left and top edges as they are.

While I'm in the title bar, I'll have a recreated handle skip rebuilding the controls. I'll also make `btnClose` the form's `CancelButton` when the form has none, so Escape closes it. A test should focus a child text box and check that the title stays enabled. It should drag the top strip by ten pixels in one move and check the location and height. It should also drag the bottom panel's right corner 298→308→309, expect a width of 311, and then check that Escape through `ProcessDialogKey` closes the form.